Deleting a booking with an out-of-date timestamp should change nothing. Today, if someone else has changed the booking first, the base booking row is left alone, but the rest of the delete procedure's work is probably still committed. That leaves booking data half-deleted and inconsistent. A stale delete should leave everything untouched.

The generated procedure opens a transaction and then works through the older bookinghistory rows, which the comments suggest it removes. Only at the end does it delete from BaseBookingObject where BaseBookingID = @BookingID And TS_Booking = @TS_Booking. The timestamp guard therefore applies only to that last statement. When @TS_Booking is stale, that delete hits no rows, yet COMMIT TRAN still runs. Whatever the earlier statements did is kept, and the comment above the WHERE clause says exactly that.

I want the timestamp checked right after BEGIN TRAN. If the row with that id and timestamp is missing, the procedure rolls back and returns before touching anything. I read the row with updlock and holdlock so no other transaction can change or delete it between the check and the final delete. I could instead check @@ROWCOUNT after the final delete and roll back then, but that does all the work first and locks the base row last. I also need to update the comment on the final delete.

The early RETURN returns a status of 0, so callers may not be able to tell a stale delete from a successful one. That still needs a look. Tests should show that a stale timestamp leaves the history and base rows unchanged, and that a matching timestamp removes them all.